The repository is moving from numbered top-level part folders such as "002_EvvitorServiceEvrolix", each with its own src underneath, to a conventional layout. In that layout every project sits under a single src folder and is named after its namespace, for example "Evvitor.Service.Evrolix". The service tests still look for hosts, appsettings.json files and the console build output at the old locations, so they cannot find them. The tests need to point at the new layout so they run again.

The indexer tests build a TestServer and read settings through StandIns using the part name "002_EvvitorServiceEvrolix". CrawlersService gets its settings the same way. RunConsole works out the console's folder as Root, then "003_EvvitorServiceEvrolixConsole", then "src", then the test's relative output path. StandIns.Settings currently combines Root, part, "src" and "appsettings.json". That ties the part name to the old numbered folder.

With projects now living under src and named after their assembly, I'm changing StandIns.Settings to combine Root, "src", part. Callers then pass the project name, which here is "Evvitor.Service.Evrolix". I could add a second helper that maps old names to new ones, but that only keeps the numbered prefixes alive for no reason. Passing the real project name reads better and matches the DLL names the tests already use. StandIns.Host probably needs the same path change, and that still needs a look. The other test classes switch as well: the search proxy tests to "Evvitor.Service.SearchProxy.Evrolix", and the unique-id and config-store tests to "Evvitor.Service.UniqueIdService".

RunConsole doesn't go through StandIns.Settings, so its path has to change separately, to Root, "src", "Evvitor.Service.Evrolix.Console", output. The output part is still relative to "tests/Evvitor.Service.Tests", so it carries the same configuration and framework segments over to the console project. That holds only if both projects keep the same depth below Root. The existing tests pin this down best: hosts start, settings load with ConfigStoreConnection present, and the console DLL is found and runs.